The enemy HP bar manager, like much of the project, uses multi-line XML summary blocks for short notes, which makes small classes bulky and mismatched with plain line comments elsewhere. Comments should be brief plain line comments, keeping only what a reader still needs.

HPBarManager has three summary blocks: one on the class, one on _barPrefabs saying it is indexed by (int)HPBarType with a "Fill" child, and one on Add saying a target that already has a bar keeps it. Each takes three or four lines for one or two lines of text. I'll turn each into a plain // comment. The _barPrefabs and Add notes keep their wording because they carry facts the code does not state on its face. The class note I'll cut to "HP bars of enemies." The part about copying the prefab and scaling "Fill" in x describes the body of the class, and I'd rather not keep a second account that can drift from it. I could keep the XML form for IntelliSense, but these are internal game scripts, so the tooltips add little.

This is comment-only, so there is no behaviour for a test to pin. The HPBarType comment that points at _barPrefabs should still read consistently. The same conversion applies across the other scripts (IHPBar, PlayerHPBarManager, StatisticsManager, FireControlSystem, AircraftManager and others) so the style is uniform. Checking that the project still compiles is enough.